Several loops in the UI manager walk shared arrays using counts typed in by hand: ten level-star entries, three tank attribute sets, three assistant levels, and 50 scene NPC slots when clearing the screen. If any of these arrays is resized, saving, loading, medal totals and the kill-all routine either skip entries or run past the end and throw. Each loop should cover exactly the entries its array actually has, so that save data, medal counts and screen clearing stay correct whatever size those arrays are given.

Right now the loops rely on matching numbers being kept in two places. SaveData and GetData go 0 to 10 over levelStarNum, 0 to 3 over playerAttribute, and 0 to 3 over assistantLevel. The medal recount sets playMedal to 0 and adds up levelStarNum from 0 to 10. killAll begins i at 1 and continues while i < 50, checking NPCManager.SceneNpc[i] for null and inScreen. Each of these holds only when the array length happens to equal the literal. A smaller array gives an IndexOutOfRangeException. A bigger one means the extra level stars, tanks or NPCs are never saved, loaded, counted or killed. The medal comment speaks of "all ten" levels, which is a sign of how tightly the count is tied to one layout.

The simple fix is to loop to each array's own Length. I could add named constants such as a level count or a maximum NPC count, but that still leaves a second number to keep equal to the real allocation. It also doesn't help when the array is sized somewhere else, for example from the editor or by NPCManager. Length is correct by construction. The loop bodies, the PlayerPrefs key format ("levelStar" + i, "ArmorLevel" + i, "yourassistant" + i and so on) and the default of 0 stay as they are. At the present sizes the stored keys are probably identical, so existing saves keep loading.

Some edge cases need attention. killAll still starts at index 1 because slot 0 is not used, and only its upper bound changes. GetData writes into playerAttribute[i] fields, so that array has to be allocated and its elements non-null before the call, as before. What changes is that the count is now whatever is allocated. If the arrays are declared null, or sized after GetData runs, reading Length would throw, so I should probably check their initialisation order. The tank_lock lines below still use fixed indices. They are a different concern and I am leaving them as they are. Weapons has the same SceneNpc scan going to 50, and its eight-missile loop over pos depends on pos and skillPos matching. Those should change together so the two kill paths stay consistent. Its comment should drop the "must hold at least 50 entries" requirement and just say that slot 0 is never used.

For tests I would grow and shrink levelStarNum, playerAttribute and assistantLevel, then check that SaveData followed by GetData round-trips every element without throwing. I would also check that the medal total equals the sum of all star entries, and that killAll reaches the last SceneNpc slot and never touches slot 0.